The Quatedex pre-report analysis only accepts ES inspections. `Vistoria.Analisar`, `EnviaMensagem` and the `PreLaudo` constructors all require an ES-specific inspection, so an inspection from another state cannot be sent for analysis or used in the analyst chat. The plate is also typed two ways: `PreLaudo` uses one plate type while `Vistoria` and `ObterVistoria` use another. Any inspection report should be usable with the analysis platform, and one plate type should be used throughout. Existing ES callers must keep working unchanged.

Right now everything in this Quatedex code takes `InspecaoLaudoES`: both `PreLaudo` constructors, `EnviarPreLaudo`, `Analisar` and `EnviaMensagem`. None of these bodies do anything ES-specific that I can see. They read `Laudo.Placa`, a number, the RENAVAM and a default image. The ES type looks like an accident of where the feature started, not a real requirement. Meanwhile the MG side is getting its own handler, and it will want the same analysis flow.

The plate handling is also inconsistent. The `PreLaudo` constructors cast `inspecao.Laudo.Placa` to `ZenvaTro.ZALDENEX.Negocio.Dominio.NumeroPlaca.NumeroPlaca`. `Vistoria.Placa`, the cast in `Analisar` and the `placa` parameter of `ObterVistoria` use `global::ZALDENEX.Comum.Negocio.Dominio.NumeroPlaca`. The new MG and ES handlers alias `NumeroPlaca` to the ZenvaTro type. So I'll settle this file on that one as well. `ObterVistoria` does `(string)placa`, and `TratadorLaudoMG` applies the same explicit string conversion to the ZenvaTro type, so that conversion exists.

I could make these methods generic, or add separate MG overloads next to the ES ones. Both would duplicate the logic or complicate the signatures for no gain. The better option is to accept the base `InspecaoLaudo`. ES callers keep compiling because `InspecaoLaudoES` derives from it. For that to work, `InspecaoLaudo.Laudo` has to be the common report type. `InspecaoLaudoES` then re-exposes it with a `new Laudo` property typed `EntradaGravarLaudoES`, which casts `base.Laudo` and stores back into it. ES code keeps its strongly typed access, and code that only knows the base type reads the same object through `base.Laudo`. The draft-restore assignment in `InspecaoLaudoES` then needs an explicit cast to `EntradaGravarLaudoES`.

Edge cases. The hidden property means `inspecao.Laudo` inside Quatedex resolves to the base property. That is fine only as long as the ES setter always writes through to the base, and it does. I still need to check that the base `Laudo` type exposes `Placa` and whatever the RENAVAM-from-report overload reads. If that field exists only on the ES entry, that constructor won't compile against the base and needs another look. The cast in the ES draft restore will throw if a draft ever holds a non-ES report. That is acceptable, since that path is ES-only. There is also a name-resolution trap. Inside the `ZenvaTro` namespace, a bare `ZALDENEX.Comum...` can bind to `ZenvaTro.ZALDENEX`, which is probably why the ES file's using directive needs `global::`.

Beyond this file, every caller of `ObterVistoria` must now pass the ZenvaTro plate type, and anything reading `Vistoria.Placa` sees the new type. Callers of `Analisar` and `EnviaMensagem` that pass an ES inspection need no change. The existing comments about numbering stay true: the number is the local count plus one. So do the comments about the vistoria being created on the service only the first time and the message path creating a pre-report.

A test should cover several things. Calling `Analisar` with a plain `InspecaoLaudo` should set `Vistoria.Placa` from `Laudo.Placa` and build a `PreLaudo` with the expected plate and `Codigo`. Doing the same through an `InspecaoLaudoES` should give identical results. Assigning `InspecaoLaudoES.Laudo` should be visible through the base `Laudo` and the other way round. `ObterVistoria` should still pass the plate to the service as the same string as before.